The armory code no longer builds against the reworked shared enums and APIs. The master-server connection state, game-mode values, bonus-source names, stat-owner values and some method parameter names it uses have been renamed elsewhere. It also has a runtime bug: when a player's stored daily-reward day runs past the configured list of reward days, fetching today's reward pack throws instead of returning a reward. The armory should compile and behave as before under the new names: leaving a battle for the lobby resets things, and entering one from the lobby grabs items. A player past the last configured day should get the final day's reward.

Armory currently refers to several names that the shared code around it no longer uses. It listens to the master server's OnStateChanged and clears IsSynchronized on StateType.NotConnected. It watches OnPreChangeGameMode for GameMode.Nothing to decide when to clear overrides and mercenary death states, and when to grab items for battle. It buys packs with BonusSource values written in upper snake case. It returns zero armor and health for StatsOwnerType.ENEMY. It calls SetChallengeDeathState with a named argument state and the ArmorySlotWeapon constructor with makeEquippable. It also has a using for DataResource. I need to check each of these against the current definitions, not assume they are all gone.

The mappings I intend are these. Disconnected replaces NotConnected. Lobby replaces Nothing as the out-of-battle mode, which matches the new achievement code treating modes like DeathMatch as things you leave. DailyReward, PromoCode and Roulette replace DAILY_REWARD, PROMO_CODE and ROULETTE_REWARD. UNKNOWN replaces ENEMY as the owner with no armory stats. The last one is the mapping I am least sure of. Probably ENEMY no longer exists and UNKNOWN is the non-player owner, but I still need to look at how StatsOwnerType is defined and where GetArmor and GetHealth get their owner from. A real enemy must not start receiving player armor.

The named arguments are a simple but strict case. In C#, a named argument has to match the callee's parameter name, so once SetChallengeDeathState takes value and the ArmorySlotWeapon constructor takes isNetworkInstance, these calls have to follow. Passing the values positionally would also compile. I keep the names because the boolean literals read better with them. For the weapon constructor I want to confirm that the new flag means the same as the old makeEquippable at this call site, which builds a slot from a network weapon template copy. The DataResource using can probably go because nothing in this file needs it anymore, though the compiler will tell me if something does.

The real behavioral fix is in GetDailyRewardTodayAsPack. Today it indexes Container.Days directly with the player's DailyRewardDay. Once a player's counter goes beyond the configured days, that throws. SetDailyReward and the collect path both reach this method, so the whole daily-reward flow breaks for long-time players. I would rather clamp the index to the last entry than wrap around with a modulo. Clamping means a loyal player keeps getting the top reward instead of cycling back to day one. Fixing this only in the caller would leave other callers exposed.

Edge cases: clamping with Mathf.Min against Days.Count - 1 handles any day at or past the end. An empty Days list would give an index of -1 and still throw. A negative DailyRewardDay is not clamped either. Both still need a look, probably in the data validation or the place where the counter is incremented. The existing null check on the item's Pack stays in place, so days without a pack still return null.

Tests should cover these points. A day index equal to Count and one well beyond it should both return the final day's pack. An in-range index should return its own day unchanged. A mode change from Lobby into a battle should call GrabItemsToBattle, and a change into Lobby should clear overrides and death states. A Disconnected state should reset IsSynchronized.